The settings code can't manage its own memory or copy its objects yet. Both `delete` entry points are declared with no body, so any path that frees memory fails at runtime. Many settings-object operations are also missing: filling an object from its fw record, copy-assigning its strings, vectors, maps and lists, resizing and copying the matrix storage, moving matrix values in and out of the packed form, and checking a binary command's checksum. Objects such as macros, power amps and matrices need to be built, copied and freed fully in managed code. Only then can they be used and tested without the native side.

Today both `delete` overloads in `Module1` are `extern` and marked `MethodImplOptions.Unmanaged`, with no managed body behind them. Any release of module memory therefore goes nowhere, and everything that frees storage is blocked: string resets, vector and matrix reallocation, the scratch buffer release. I plan to give both overloads a body that hands the pointer to `LowHeap.Release`. The sized overload will ignore its size, because the release only needs the pointer. Pointers are stored throughout as 32-bit ints, which only works if this heap keeps addresses low. The name suggests it does, but I still need to confirm that `LowHeap` actually guarantees it.

With freeing in place, the missing operations can be written. There are many string, vector, map and list assignments, and they differ only in element or node size. So I will route them through shared helpers rather than spell each one out. `StringAssign` takes a char width of 1 or 2. `VectorAssign` takes the element size. `TreeAssign` takes the node size and the size of the key plus value: 88 and 72 for the filter map, 40 and 24 for the matrix element map. `ListAssign` takes a node size plus copy and destroy callbacks. For the list of strings, the copy callback resets the target with `fnz` and then assigns through `ptl`, and the destroy callback calls `fnz` with the release flag set. The string assigns return early on self-assignment. `VectorAssign` and `TreeAssign` get no such check here, so I need to look at whether the helpers handle it themselves.

The record bodies (`fuq`, `fvw`, `fzr` and the rest) are plain struct copies into the object at offset 24. That matches the layout note on the Settings structs: the fw record at +24 after an 8-byte value at +8. `exv` simply compares `CalcBinCmdChecksum` with the stored `CheckSum`.

The matrix pieces need the most care. The storage copy `hwd` reads the element count at 4 and the data pointer at 8. When the counts differ, it frees the old block with `ezg`, allocates a new one with `ezf`, and then moves `count * 20` bytes. The resize `gxq` works on a different layout: rows at 0, columns at 4, element count at 12 and data at 16. It allocates `_Size1 * _Size2` elements of 20 bytes and clears them. When `_Preserve` is set, it copies the overlap row by row. The old row stride is the old column count and the new stride is `_Size2`, so each row copies `min(_Size2, oldColumns)` elements and only `min(_Size1, oldRows)` rows. Without `_Preserve` the loop never runs and the matrix comes back zeroed. A zero size gives a zero-byte allocation and an empty copy, and the old block is still freed.

`fxp` and `fxq` walk `_Inputs` by `_Outputs` elements of the matrix at +32 in the `CMatrix`. They pack or unpack the `_SMatrixValues` found 12 bytes into each 20-byte element. They index as `i * _Outputs + j` in the packed array and use the matrix's own column stride in storage. `pqu` and `ppo` become an `ezf` byte allocation and a `delete`.

Other parts have to land with this. `LowHeap` must exist. The assign helpers must live in another `Module1` part. The Settings structs need their declared sizes. The other `Module1` part gets the remaining record bodies, along with `fbk` and its vector assigns. Tests should check these things:
- A macro is filled from its record, then copied with its wide name, its narrow string and its string list, and each copy gets its own buffers.
- A power amp copy carries the 8-byte value, the short vector and the filter map under its key.
- A matrix resize with preserve keeps shared elements and zeroes the new ones.
- `fxp` followed by `fxq` round-trips the values.
- `exv` tells a good checksum from a bad one.